The simulation modes have several names across the code for what is really one mode: simulating on a chosen load class. The on-period search for maximum starts per hour should use that one mode consistently, so overload-class protection applies exactly when the user simulates on a load class.

Today FindMaximumStartsPerHourInRange tries each on-period from min + 1 to max. Besides stopping when starts per hour fall or when the best value has repeated four times, it checks whether the simulation type is SimulationWithoutAdditionalFunction and the starter's OverloadClass differs from noOverloadClassChange. If so, it steps back to the last on-period that kept the class and validates again. Other code that decides the same kind of thing asks about SimulationWithoutAdditionalFunction too, or about ForMotor or Theoretical. Those places are moving to the single BasedOnLoadClass value, and this check has to follow. Otherwise the step-back probably never fires, or no longer compiles, once the old name goes away.

Tying the guard to the load-class run is the right meaning, not just a rename. In that run the class filter keeps only the requested class, so an on-period that changes the class would make the starter drop out. The doc comment needs to say this rather than talk about additional functions. Other simulation types keep running the loop without this step-back. A test should show two things. In a load-class run, reaching a class change restores the previous on-period's values. In any other simulation type, the search continues past a class change.